When no frequency-response compensation object is present, the AIF attenuation preview and the per-path attenuation calculation throw a null reference instead of computing values. They should work without it and treat flatness and temperature corrections as disabled, matching how the related sweep and flatness code should behave.

Both the preview routine and the routine that fills m_calculatedAifAttenValueInDBPerPath pass m_freqRespComp.FlatnessCorrections and m_freqRespComp.TemperatureCorrections straight into ComputeAifAttenForAllSegments. If m_freqRespComp has not been set up, reading either property throws before any segment is processed. The simplest honest meaning of "no compensation object" is "no corrections", so at each call site I pass false for a flag whenever m_freqRespComp is null. I use a short-circuit check inline rather than changing ComputeAifAttenForAllSegments to take the object itself. That keeps its signature and its boolean-driven logic as they are.

The same pattern of dereferencing m_freqRespComp appears in the flatness-loss and PAA branches elsewhere. Those spots need matching guards that fall back to zero compensation, or the crash just moves. A test should pin down three things: with m_freqRespComp null, the preview returns an array of 26 values without throwing; the per-path array is still zero-initialized and then filled; and the results equal those produced with both flags explicitly false.